In the RTF invoice printout, once a tall row has been printed, every later row also advances by that tall height, which leaves large gaps. Each new row should advance only by its own tallest part. The other report layouts show the same spacing problem.

Today `yMaxDraw` is set to 0 once before the loop and never again. After each `Draw`, `y` and `LineMove` advance by `yMaxDraw`. `Draw` probably keeps this value as the largest height drawn so far, so one tall row inflates the spacing of every row after it. A row that continues the previous one has the same `lporz` and a `marg` at least as large. It steps back by `yDraw` and draws on the same line, so it needs the running maximum kept.

So I reset `yMaxDraw` to 0 in the else branch, meaning only when a new row starts. Resetting right after each advance would look simpler, but it would lose the maximum across the parts of one continued row. The same loop pattern exists in the MgDokumenty and ZamFormularz reports and needs the same fix there. The comment about when the value is reset also needs updating. A test should check that short rows after a tall row advance only by their own height. It should also check that a continued row whose later part is taller advances by that taller height.